Signal event nodes, such as the teleport signal event node, subscribe to their signal's OnValueChanged when they are built and never unsubscribe. A node that has been deleted keeps getting called and is kept alive by the signal. When a node is destroyed it should stop listening, so that stale handlers stop firing and leaking.

Right now the teleport signal node subscribes to the TeleportSignal's OnValueChanged through BindCallbacks, which runs in the constructor. The class never removes that handler. The comment there even says the signal keeps the node alive and firing. The same pattern appears in the other signal event nodes: float, color, int, string, bool, object, input, and the Vector2/3/4 variants. I will fix all of them the same way. Each node overrides DestroyNode, looks the signal up again through SignalsManager.Instance.GetValueByGuid using the stored guid (m_ExtraData.VarGuid here), removes OnValueChanged if the signal exists, and then calls base.DestroyNode. I also need to update the comment.

I look the signal up again instead of caching a reference because Validate already resolves it from the guid each time. That keeps the code consistent. It also means that if the signal no longer exists, the null check simply skips the unsubscribe. The unsubscribe is harmless if the handler was never attached. A test should destroy a node, change the signal's value, and check that the node's handler no longer runs. It should also check that destroying a node whose signal is missing does not throw.